The sync list control has a "View" dropdown on its toolbar with Small List, Large List, Details and Thumbnails options, and each one switches the list view's display mode. The list is laid out around a details-style column arrangement that is resized along with the control, so letting users flip it into list, tile or large-icon modes makes little sense. The View button should no longer appear on the toolbar, and its menu items should no longer change the list. The info panel toggle should keep working as before.

Today tsbView is a visible toolbar dropdown. Its four items each have a Click handler that sets listView1.View: smallList sets View.List, largeList sets View.Tile, details sets View.Details, and thumbnails sets View.LargeIcon. SyncListControl_Resize reads listView1.ClientRectangle.Width, probably to fit columns to the width. That only fits a details layout, so the other modes are probably what leaves the list looking wrong. Users can reach these modes without meaning to.

I will hide the button in the designer code by setting tsbView.Visible to false. I will also take away the four Click subscriptions and their handler methods. Deleting the dropdown and its items outright would mean editing field declarations, the items collection and the toolbar's Items.AddRange in the designer. That is more churn, and it is riskier in generated code. Hiding the button and unwiring the items gets the outcome with less edit surface. It also leaves room to bring a view choice back later. Once nothing subscribes to the item clicks, a PerformClick on an item does nothing.

Other things need a look as well. I should check that nothing else references the deleted handler names, since the compiler will catch any leftovers. The existing test TheInfoPanelStartsAsDisplayInfoSaysAndTheViewMenuChangesTheList clicks smallListToolStripMenuItem and expects View.List. That expectation no longer holds. I will rename the test so it only covers the info panel: it starts collapsed when DisplayInfo is false, and clicking tsbCollapseInfo expands it. The settings reset at the end stays as it is.

A test should keep the info-panel behavior pinned. It could also assert that tsbView is not visible and that clicking an item leaves listView1.View unchanged, so the view toggles do not quietly come back.